The duplicate-station-name prompt at startup still opens the old message box dialog. The rest of the application is moving to a single replacement message box, so this prompt should use it too. That keeps every dialog the user sees consistent.

When Main finds more than one row for the station name, it builds Lc_Error_Message. It then asks whether to remove all rows and refresh the DB, using MsgBoxDormeFen with the title M_MsgBox_Title and the "YesNo" mode. It passes the same trailing arguments (True, 0, True) used elsewhere. The dialog class is being replaced across the project by MsgBoxThinkSoft, and this call site has to follow. Otherwise the old class would still be referenced here.

I'll swap only the type name and keep the constructor arguments unchanged, so MsgBoxThinkSoft probably needs to accept the same overload. The existing comment says a return value of 1 deletes every row with this name and that the program ends either way. That logic depends on the new class exposing the same return value, presumably X_Return_Value, which still needs a check. A test should confirm that choosing Yes still triggers the deletion path.